The view layer no longer fits the data cube API. It still reads appearances from the project, uses older property names, and casts geometry actor collections that should already be typed. Any cast that fails throws, and in the 2D override setter it also leaves the view with no override at all. The 3D in-scope query that takes an excluded classification is also wrong. It keeps only rows from the excluded table and does not drop rows covered by that classification. The view code should use the cube's appearances and reference geometry directly, and 3D exclusion should give the same kind of result as the 2D version.

Right now this view class gets its data through older paths. The transparency override checks Appearance3DOverride.HasTransparency. The appearance-info fill exits early on info.IsComplete. The 2D override setter checks Model.Project.Appearances for the key and then DirectCasts the entry to ReferenceGeometry.Appearance2D. Each in-scope actor query tests Model.HasGeometry3D or HasGeometry2D and then DirectCasts Model.Geometry3D.Actors or Geometry2D.Actors to the concrete collection type. The neighbouring ModelView code is already moving to Model.Cube.Appearances3D and to the Defines* checks, such as DefinesColor and DefinesTransparency, so this file has to follow or it falls out of step with the rest.

The casts are where the problems are. In the 2D override setter, RemoveAppearance2DOverride runs before the DirectCast. If the project entry with that key is not an Appearance2D, the old override is already gone when the cast throws, so the view ends up with no override. I'll take the key from Model.Cube.Appearances2D. Its entries are already Appearance2D, so no cast is needed and that failure path goes away. The ContainsKey check stays ahead of the clear, so an unknown key still throws ArgumentException and the current override stays in place. Another view class is also moving from Cube.Appearances2D(key) to Cube.Appearances2D.Item(key), and I'll match that form.

For the actor queries, I'll use Model.HasReferenceGeometry3D and HasReferenceGeometry2D, and read Model.ReferenceGeometry3D.Actors and ReferenceGeometry2D.Actors as typed collections. I could keep the DirectCasts as a guard, but the typed properties make them pointless, and a cast that can only throw adds nothing. Without geometry, each query still returns an empty key collection and never Nothing. The 3D filter still asks TryGetActor and then HasGeometry. The 2D filter still counts an actor once it is found under the row key.

The real behaviour bug is in the 3D in-scope query that takes an exclude argument. It currently skips every row whose tableView.Key differs from exclude.TableKey. Only rows from the excluded table get through, and tableView.Graph.IsExcluded then filters those. That is close to the opposite of exclusion. I'll write it the way the comment says the 2D variant works. A row is dropped when its table's Classifications contain exclude.Key, or when RowClassifications.HasClassification(exclude, True, rowView) holds, which probably means the classification covers the row even in part. I still need to look at the 2D implementation to confirm it really has this shape, so the two stay aligned and do not just resemble each other.

Edge cases. Rows from tables that have nothing to do with the excluded classification now appear in the result, where before they were all dropped, so callers that depended on the old narrow result need a look. Rows partly covered by the classification are dropped. The TryGetActor and HasGeometry checks still run after the exclusion checks, so rows without an actor or without geometry stay out as before. The early exit on DefinesAll keeps its place, so the override still fills first and the model only fills the gaps.

Tests should cover the following. Excluding a classification in 3D returns actors from unrelated tables. It drops rows from classified tables and rows with partial coverage. It gives the same row set as the 2D query for matching data. Setting a 2D override with an unknown key throws and keeps the existing override. A model without reference geometry returns an empty collection. A transparency override that does not define transparency leaves the ByRef argument unchanged.